The rail code is hard to read because of casts and parentheses that do nothing. Two places are affected: the lock and unlock logic for a train's neighbouring rails, and the long condition that decides which rails count as connected to this one. Expressions such as the repeated rail casts inside extra brackets make it hard to see what is compared with what. I want these expressions tidied so the logic reads plainly, with no change in behaviour. Locking, unlocking and the remove-block counters must act exactly as they do today. This sits alongside similar tidying elsewhere in the project.

When a train takes a rail, the code locks that rail's beg side and adds it to blocked_rails_beg. It then casts beg to Rail and checks whether the neighbour's own beg points back here. If it does, it locks the neighbour's beg; otherwise it locks the neighbour's end. Either way it records the neighbour in a HashSet, blocked_rails_remove, and calls BlockRailRemove only when Add returns true, so one train raises a neighbour's counter at most once. The unlock path mirrors this with Remove and UnlockRailRemove. All of this works, but it is wrapped in brackets like ((Rail)beg) passed as a single argument, and in a triple-nested if condition. None of those brackets change precedence.

The other spot is the predicate around line 809. Each comparison there is written as (Rail)r.beg == this or (Rail)((Rail)r.beg).beg != r. The outer cast is only applied to the left-hand side of an identity comparison against this or r. I want to drop those outer casts and keep only the inner cast, which is needed to reach .beg and .end on the neighbour. In the other conjunctions, that inner cast only runs after r.beg == this or r.end == this has already held, thanks to short-circuiting. So the neighbour really is this Rail at that point.

The one thing I have to check is equality semantics. With the cast, == may go through the Rail or MonoBehaviour overload. Without it, the comparison probably falls back to plain reference identity, depending on the declared type of beg, end, beg1 and so on. Because one side is always a live object (this or r), an overloaded equality and plain reference equality should give the same answer, including when the other side is null. I also need to make sure the compiler does not start warning about a possible unintended reference comparison. If it does, I will keep the cast on that one operand rather than silence the warning. I am not removing the inner casts, and I am not restructuring the HashSet-guarded counter logic; this is purely about readability.

A test should confirm that the change is behaviour-neutral. Lock a train onto a rail whose neighbour points back via beg, and separately via end. Check which sides get locked, that blocked_rails_remove gains the neighbour once, and that BlockRailRemove runs once even on repeat. On unlock, check that UnlockRailRemove runs once. For the predicate, cover a neighbour with a one-way link and a switch rail matched through beg1, beg2, end1 or end2, and check that the same rails are selected as before.